Several local variable names in this helper are misleading or misspelled, and that makes the quest export and instance replacement code harder to read than it should be. The array that holds every line of a quest script is named as if it were a file path. The position of the old INSTANCE header is stored in a misspelled name. I want these names to say what they hold and to be spelled correctly, with behavior left exactly as it is. Other parts of the codebase are getting the same naming cleanup.

In the quest export, the code reads the whole script once per quest with File.ReadAllLines and keeps the result in gothicScriptPath. That variable holds an array of lines, not a path. Later the code uses it in a FirstOrDefault lookup to find the first line that contains tmpElement.Text. Anyone reading that lookup would reasonably think it searches a path string. Renaming it to gothicScriptLines makes the lookup read correctly. In the instance replacement method, tmpOldInstancerPos holds the regex match index, or -1 when there is no match. The extra "r" is just a typo, so the name becomes tmpOldInstancePos.

A rename is the right fix because nothing is functionally wrong. Restructuring the code or adding types would mix behavior changes into what should be a readable cleanup. The renames are local variables, so no callers outside the methods need to change. I still have to update every use inside each method. For gothicScriptLines that is the declaration and the FirstOrDefault call. For tmpOldInstancePos that is the ternary, the Substring passed to FileSplitHelper.FileDataSplitter, and both Substring calls that rebuild tmpReplacedFile around inInstanceText. If I miss one, it is either a compile error or, if another variable had a similar name, a silent mix-up, so I'll check each reference.

I am not changing any conditions, offsets or encodings, and GothicDataHelper.Encoding stays on both the read and the write. The existing edge case stays as it is. When the regex fails, the position is -1 and gets passed to Substring. The rename doesn't touch that. I note it only so the rename doesn't look like it changed it.

For verification, a build is the main check. Beyond that, a quick regression test that replaces a known INSTANCE in a sample file should produce identical output before and after. An export of a quest with AI outputs should also produce the same HTML table cells as before.